Breaking long text into lines hangs or wraps wrongly once the text runs past the first line. Only the first line respects the width limit. A word longer than the limit should sit on its own line, and text with no spaces should come back unchanged. Neither call should ever loop forever.

In both overloads of Fonts.BreakTextIntoLines, the inner loop compares the absolute index i with maximumCharactersPerLine instead of measuring from where the current line starts. After the first break, the next space is already past the limit, so the loop never advances and idLastBreak stays put. The outer loop, which checks text.Length - idLastBreak, then never ends. A leading word longer than the limit fails in the same way. I will record the line start and measure against it. I will also let the loop take at least one step when it has not moved, so an overlong word runs to the next space. In the two-argument version, if no space is left, I stop instead of replacing the same spot again.

The test should pin "aaa bbb ccc" at width 6 to three lines, "abcdefgh ij" at width 4 to "abcdefgh\nij", and a spaceless word to itself. Because a hang is the failure, these calls run in a Task and the test waits on it with a timeout. The overload with a third argument should still stop after its second break, which gives "aaa\nbbb\nccc ddd".